The cTrader comparison cannot read a backtest run manifest under the names it expects. It wants the execution accounts as the run applied them and the dispatch mode the run started with. It also needs a per-instrument dispatch mode, which is the mode that comparison requires. Without these, a manifest cannot be checked against cTrader.

Today BacktestRunManifest is a sealed record. It holds ExecutionAccounts as a list of BacktestEffectiveExecutionAccountSettings and has a Request. Its MarketDataDependencies is the one settable member; the other members stay init-only. The cTrader comparison looks for EffectiveExecutionAccounts and EffectiveAlgorithmDispatchMode, and neither exists. AlgorithmDispatchMode also has only GroupedDataSlice and SequentialOnBar, so there is no per-instrument mode for the comparison to demand. I am adding PerInstrument to that enum.

I could rename ExecutionAccounts or store extra copies. Either would change the serialized shape and risk the two copies drifting apart. Instead I am adding read-only computed properties marked [JsonIgnore]: one aliases ExecutionAccounts, and the other reads Request?.AlgorithmDispatchMode. The JSON output stays as it is. The dispatch-mode property is string-typed, so I probably need to check what type Request.AlgorithmDispatchMode has and convert it to the enum name if it is not already a string. When Request is null, the property returns null.

Tests should check three things. The aliases should reflect the underlying values. Serializing a manifest should not emit either property. A run started with PerInstrument should report that name.